Some code in AnimationData is needlessly verbose. The Tint getter and the button-hover drawing code store values in single-use temporaries before returning or using them. I want these simplified so the code is easier to read, with the same colors produced and the same drawing behavior.

The Tint property builds a Color from tintMod, tint and tintAdd per channel, stores it in a local t, and returns t on the next line. In the button-hover path, layer.Tint is copied into setColor only so that its alpha can be read into presentColor.a. Neither temporary adds meaning. Returning the constructed Color directly, and reading layer.Tint.a inline, keeps the computation the same. Color is a struct, so no aliasing or mutation is lost by dropping the copies.

One thing to watch is that layer.Tint is a computed getter. Inlining it still calls it exactly once here, so the evaluation count does not change. The property does more than read a field, so I should not be tempted to call it repeatedly elsewhere. No test should show any difference. The useful check is that a layer's hover button still takes its alpha from the layer's combined tint and its RGB from buttonHoverColor.